In the main element grid of the KSopt window, the right-click menu with the Rap actions disappears once nothing is selected, which is intended. But it never comes back: after selecting a shaft or pipe again, right-clicking shows no menu until the window is reopened. The menu should reappear whenever an element is selected.

Both main-grid handlers, the focus one and the selection one guarded by `model.CurrentSelection != CurrentPathSelection.Main`, look up `model.MainElements.SelectedElement` in `datagrid.Items`. Per the comment, an index of -1 removes the context menu so Rap actions cannot run without an element. Nothing ever puts the menu back, though. The only instance is the one declared on `datagrid` in XAML, and once the property is cleared that reference is lost. The next valid selection then adjusts nothing, because `datagrid.ContextMenu` is already null.

I'll keep a reference to the XAML menu in a `mainContextMenu` field, captured in the constructor right after `mainEditManager` is created. At the top of both handlers, before the lookup, I'll reassign `datagrid.ContextMenu = mainContextMenu`. The -1 branch can still remove it, and the shaft and pipe branches then work on a live menu. I prefer this to building a new ContextMenu in code, because the XAML menu probably carries bindings and item wiring that I want to keep. A test should clear the selection, then select a shaft and then a pipe, and check that the menu is present each time and absent while the selection is empty.